The sign-in screens that the web app serves to HP and Epson device panels can be shown, but the form on them has nowhere to post, so a user cannot sign in at the panel with a PIN or username and password. Submitting the form should sign the user in both at the device and in the web app. It should answer the panel with "ok" or "fail". It should apply the same login rules as a card login at the HP agent, including refusals and print-all. A wrong PIN must fail and must leave no web session behind.

Today the panel controller only has GET actions. Hp renders View(model) and Epson renders "LoginForm" from an existing handshake or the device. Nothing accepts the posted AuthenticationInfo. The real sign-in logic lives inside the API AuthenticationController used by the HP card agent. It builds a LoginRuleContext, runs RuleHolder, sets the handshake state, logs a rejection and may call PrintExecutor.PrintAll. None of that is reachable from a form post, so the rules would have to be copied to serve the panels.

Instead I move that block onto AuthenticationHandshake as SignIn(userRepo, everyone). It returns false on rejection and ORs the rule's PrintAll into the handshake's own flag, so the API controller only sets auth.PrintAll from info.PrintAll and calls it. The panel controller then gets POST Hp and Epson overloads that share one private SignIn. That helper fills the session from the form. If the form is non-empty, it logs in from the credentials once the session is complete, and assigns the card when the state is CardAssignment. An empty form, meaning the print-all prompt, keeps the session's existing user. A missing user or a rule refusal marks the session Failed and returns false before PersistUserSession, so no forms cookie is set. On success it copies LoggedUser.AccessInfo into the session. Hp finds its session with LoadSessionWithoutTimeouted. Epson uses AuthHelper.Get, and after success it tells the device of the user through EpsonLayer.RemoteLogin.

With a same-named POST overload, and since tests call actions directly, I name the views explicitly: "Hp" here and "Kyocera" in the other terminal controller. Relying on the route's action name is probably fragile. A test against a fake Epson should show that a wrong PIN returns "fail" with no response cookies. It should then show that PIN "admin" returns "ok", sets the forms cookie, and sends exactly one request with action "login" and sso_user_id "admin".